In the NF-e numbering manager, choosing a concession contract in the combo does not filter the listed numbering by that concession, because the list never learns the concession's id. Choosing a contract should limit the listing to that concession, and an unknown contract should leave the filter empty.

In the numbering manager, the filter in ListarNumeracao reads the concession id from the hidden txtCodigoConcessao. Nothing fills that field when the user picks an entry in cbContratoConcessao, so the concession filter never gets a value. The combo shows contract text, such as "001/2000", not the id. So I look up the id in `concessoes` by `contrato` whenever the selection changes and write it into the hidden box. This keeps ListarNumeracao untouched. The alternative is to change ListarNumeracao to resolve the contract itself, but the hidden field is what the filter already relies on.

Consultar appears to return an empty string on success, so I read rs("id") only then. Otherwise I clear the text box, so a contract with no row never leaves a stale id behind. A test should pick each of the two contracts and check that txtCodigoConcessao holds 1 and then 2. It should also check that the listing changes with the choice.